Turning a byte array into hex text takes a call like BitConverter.HexToString(bytes, false) every time, and the case flag must always be passed. Callers want to write bytes.HexToString(...) directly on the array. The common lowercase form should need no flag, and new hex-parsing code should read as its counterpart.

Today BitConverter.HexToString has two overloads. One takes a byte array and a case flag and forwards with LittleEndian. The other also takes a ByteEndianess. Both are plain static methods, so no call can be made on the array itself, and every caller must state a case. I make both overloads extension methods on byte[] by adding `this`. That works because BitConverter is already a static class in SharedLibrary.Tool. I add a one-argument HexToString(byte[]) that forwards false, so lowercase is the default. I do not change the body or the default byte order. I keep the one-argument form a plain static rather than a third extension overload. The class name clashes with System.BitConverter, so existing callers probably qualify it already and keep working.

The SharedLibrary.Collections using no longer seems needed, so I drop it, though the build has to confirm that. The new string ToHex reverses this conversion, so a test should pin a round trip for both byte orders. Using the example in the doc comment, {0x12, 0xAB} should give "12ab", or "12AB" with the case flag set, through the extension syntax.